Two faults in the data screens need fixing. First, the nationality, job and vehicle-category pick-lists fail when the search text contains an apostrophe. Typing "d'Iv" should find "Cote d'Ivoire". In the job and vehicle lists it should just find nothing, without an error or dialog. Second, when the database repair adds a column that the template has but the user's database lacks, it gets the wrong type. A decimal loses its precision and scale, and byte and GUID columns become TEXT. Added columns should match the template exactly, so data is not truncated or stored as text.

The repair path adds each missing column through AlterTableWithNewColumn. That builds "alter table … add column …" from getDatatypeAsAccess. Today getDatatypeAsAccess takes only the .NET type and the column size. System.Decimal maps to a bare "Decimal", so the template's scale is dropped. There is no case for System.Byte or System.Guid, so both fall to the TEXT default. I want the type mapping to follow the template. Hard-coding a default scale for decimals would not do that. So I give getDatatypeAsAccess and AlterTableWithNewColumn two more parameters, the numeric precision and the numeric scale. They are objects because the schema row can hold DBNull for non-numeric columns. They are only read in the decimal branch, which emits "Decimal(p,s)". I also add the "Byte" and "GUID" cases. The call sites still need a look, so that they pass the template column's NumericPrecision and NumericScale. The doc comments should say where precision and scale are used.

For the pick-lists, I expect the search text is put straight into a filter expression somewhere. A lone apostrophe would then end the string literal. Where the quoting happens in adjustNatDataGrid, adjustJobDataGrid and adjustVehicleCategoryDataGrid still needs checking. The fix is to escape the quote where the filter is built, not to strip it from what the user typed.

The tests should pin down both outcomes. For the search, I insert nationality code 9 as "Cote d'Ivoire" and set the search box to "d'Iv". The nationality grid's first row must be code 9. The job and vehicle-category grids must come back empty rather than throw. For the repair, I add FEE DECIMAL(10,2), SHIFT TINYINT and TOKEN GUID to SYSAREX_PERM in the template database, then run _doFixxingAccessDB. The resulting types must read "Decimal(10,2) Byte GUID", and no dialog may appear.